In the request-building method of UserWebRequestModel, the local that gathers the answer JSON objects for the "answerList" field has the generic name `array`. That makes the request code harder to read. The name should say that it holds the answers. Request behaviour must not change.

The method builds a `jsonobjlist` of per-answer JSONObjects. It then copies them into a JSONObject array, because the JSONObject constructor used here takes an array. It wraps that array and adds it to `dataPara` under "answerList", then serialises `dataPara` to UTF-8 into `request.RawData`. The local is just called `array`, which says nothing about its contents and reads poorly next to the other payload fields. I'll rename it to `answerArray` everywhere it is used: the declaration, the copy loop and the `AddField` call. Nothing else changes.

I'm not switching to `jsonobjlist.ToArray()` or otherwise reshaping the copy. That would go beyond a naming change. Since the rename is local to the method, no other code needs touching. A test would only need to confirm that the serialised body still holds an "answerList" with the same entries in the same order as before.